Several UI classes each carry their own private copy of the same small helper that looks up a child transform by path and returns a component of a given type, or null. Consolidate this so there is one shared helper, which removes the duplicated code and keeps behavior consistent.

Right now this slot class has a private static Find<T>(Transform, string) that calls FindChild on the root and returns GetComponent<T> on the child, or null if the child is missing. The same body appears in several other classes. Some are static with a root parameter. Others are instance methods that implicitly use transform or MemWin.transform. CClearCharacterInfo already has an identical static Find<T>, so I'll widen that one from private to internal and point every caller at it. I prefer that over adding a new utility class, because the existing method already has exactly the right signature and null handling.

In this file the change is simple. The five lookups for Img, Job, Rank, Level and Enchant go through CClearCharacterInfo.Find, and the local copy is deleted. For the instance-style variants, the implicit root has to become an explicit argument, such as transform or MemWin.transform, so that semantics stay the same. The null-on-missing-child behavior must be preserved. A test should check that a missing path yields null and a present path returns the component.